Two bugs in LevelLoader. When a second LevelLoader wakes up, it schedules itself for destruction but still takes over as the singleton, so callers end up with an object that is about to die. The curve-offset transition can also stop short of its target, which leaves curved materials slightly off. Both should end in the right state.

In Awake, a duplicate LevelLoader calls Destroy on its own gameObject. Destroy only takes effect at the end of the frame, so execution continues and Instance = this runs anyway. The live loader is replaced by the doomed duplicate. The existing comment even describes this fall-through. The fix is to return right after Destroy, so Instance keeps the original. I'll reword the comment to match.

The offset coroutine steps t by tStep and waits dTime between steps. It probably exits its loop before t reaches exactly 1, depending on how tStep divides the range. The last value written to _QOffset is then an interpolation, not DestintyOffset. I would rather not change the loop bounds, because that risks overshooting. Instead, after the loop I'll set _QOffset on every material in CurvedMaterials to DestintyOffset. Tests should check that a duplicate loader leaves Instance unchanged, and that after the coroutine finishes each material's _QOffset equals the destination exactly.